The reorder levels page has its own save command, while the other pages are moving to one shared set of page keys for find, new, save and save-and-add. That leaves this page's save key out of step with the rest. Saving also needs a single, consistent way to read each row's minimum, reorder point and order quantity boxes in the row's unit. A box that does not read, or reads as a value outside the unit's range, should mark its row as refused and quote the typed text. The view should then jump to the first bad box.

Today the constructor builds its `PageKeys` with `SalesCommand.ReorderSave`, and `SaveKey` labels that same command. Other view models are dropping their own commands for the shared ones. Purchase orders now use `PageFind`, `PageNew` and `PageSave`, and the expense form uses `PageSave` and `PageSaveAndAdd`. This page should register and label `SalesCommand.PageSave` in both places so the two stay in step. `ReorderSave` probably goes away elsewhere, so any bindings or tests that name it need a look.

For reading the levels, I want one private helper that takes the row, the text, which box it is (0, 1 or 2), and hands back a `Quantity`. It reads the trimmed text through the row's `NumericRule`. It then builds the quantity with `Quantity.FromDecimal` in `row.Seed.Unit`. That call can throw `ArgumentOutOfRangeException` when the value is outside the unit's range. I catch that and treat it like unreadable text rather than let it escape the save.

Any failure, including a rule that is not numeric, ends in one path. It calls `row.SetResult` with the `LevelsUnreadable` message, quoting the text as typed, with `refused: true`. It records `FirstRefusedRow` and `FirstRefusedBox` only if nothing was recorded yet, so the view lands on the earliest bad box. A try-method per box would scatter that bookkeeping across the save loop, so I keep it in the helper. I still need to check how the save path clears `FirstRefusedRow` before each attempt.

Tests should pin down several things. `SaveKey` matches the shared save label. Garbage text refuses the row with a message naming that text. An out-of-range number refuses rather than throws. When several boxes fail, the first row and box are kept.